After several zoom steps the view's zoom value drifts off round numbers. For example, 1.0 plus three steps of 0.1 gives 1.3000001 instead of 1.3. Zoom values should land on clean whole-percent steps so the reported zoom, the screen mapping and anything that compares zoom levels stay predictable.

There are two paths that change zoom: a step-zoom path that centres on the control's middle, and a mouse path that zooms around mouseLoction. Each builds oldZoom by adding or subtracting float steps, clamps it against _minZoom and _maxZoom, and then assigns it straight to _zoom. From there it goes to _screenBuffer.SetZoom and OnZoomChanged. Repeated float addition piles up representation error, so after a few steps _zoom is slightly off, for example 1.3000001.

I will round to two decimals at the point where _zoom is stored, in both places, with a short comment explaining the drift. That way the fix covers whichever step sizes feed in. Rounding before the clamp would work too, but at the store point the limits already hold. The one exception would be a limit that is not itself a two-decimal value, which would need a look. Another file that computes prev_zoom needs the same rounding, probably placed before its clamp. A test should zoom several steps and check that the reported zoom equals the round value. Drawing-tool tests that depend on screen-to-scale conversion should compare within one screen pixel rather than exactly.